Scenes built from code have no card prefab. Because of this, Cena.Scroll returns null, and UI_Manager has no template for a card or an empty slot. Any card list built in code therefore stays empty or fails. The built scene needs working card templates so that scrolls and panels can instantiate cards the way the hand-made scene does.

Today PaineisUI fills UI_Manager and then creates its panels, but it never sets carta_prefab or carta_vazia_prefab. Cena.Scroll is about to build a Scroll_Cartas whose CartaUI and Carta_Vazia come from UI_Manager.ui_manager. So I assign both prefabs before Cena.Preencher(ui) and before the panels are created. Panels that own scrolls can then read them from UI_Manager. I create them under prefabs, not under the UI, so they act as templates. The empty slot is simply a CartaVazia with its fields filled.

A card needs more care. Carta_UI goes on the root, and an Image there takes the touches, assigned to events. Carta_UI_Visual is a child whose rect points back at the root's RectTransform. Its scroll and parent_temp fields refer to live objects that the scripts set at runtime. If they were auto-filled, each would get a fresh child, which would be wrong. That is why Criar and Preencher take a list of field names to leave alone, instead of me clearing the fields afterwards. A test should check that the built card's visual has a null scroll and parent_temp, and that its rect is the root transform.